When a player opens the daily dungeon screen after a previous visit, it keeps showing the dungeon they last selected, even when the server day has changed since then. After the day rolls over, the screen should show the new day's dungeon, starting at Easy. Otherwise players see yesterday's boss.

In DailyDungeonUI's show path, the screen always activates the boss model but calls ClickDiff01Button only when mCurDailyDungeonData is null. On the first open this selects Easy for the current day. After that, the cached data keeps its day, so it is never refreshed once GameManager.Instance.miDay advances past the server reset. The fix is to also reselect when mCurDailyDungeonData.miDay differs from miDay. Clearing the cache on reset would also work, but it needs a hook into wherever the day changes, and I still need to look at where that happens. Comparing against the cached day needs no such hook. It also keeps the player's difficulty choice within the same day, which resetting every time would lose.

The test extends the existing entry test. After the reset-minutes check, it moves mServerDateTime on by days plus a few minutes and runs a frame. It then asserts that BossName shows the English name of the boss in that day's Easy row.